The definition tests each walk the section tree on their own. There is a recursive lambda in one test, a self-referencing Func in another, and a hand-written loop in the helper's Find. This duplication is hard to read and easy to get subtly different. Tests should share one depth-first walk of every section, with each section visited before its children.

Right now DefinitionTestHelper.Find recurses with a foreach loop, treating null ChildSections as empty and returning the first match by name. EveryQuestionOutsideANumberedSectionHasANumber declares a null-initialised Action and then assigns it a recursive body. ApproveAsksOnlyForAnswersACorrectFilingGives does the same trick with a Func that flattens the tree. That makes three copies of one traversal. I'll add a static All(IEnumerable<Section>) to the helper, modelled on the Func version: it yields each section, then recurses into ChildSections, and treats a null input as empty. Find then becomes All(sections).FirstOrDefault by name. Because the sequence is lazy, Find still stops at the first match and keeps the same pre-order result.

Both tests will call DefinitionTestHelper.All(Definition.RootSections). The checking test's file then no longer needs System.Collections.Generic. Visit order should be unchanged, parents before children. Null children still have to be tolerated. Find must still return null when nothing matches.